The list helper in the utilities namespace is being renamed from NORMETOList to ValneVo. Until every caller uses the new name, the solution will not build. Call sites spread across view models, libraries, WPF code and URL helpers all still reference NORMETOList. They need to point at ValneVo, and their behaviour must stay exactly as it is now.

In this view model, two guard checks call NORMETOList.NotNullOrEmpty. The first one ends the run, after logging "end 1", if there are no data fields or no date ranges, or if both the employee wrappers and the locations are empty. The second one ends early when dataFields is empty. After the rename these calls will not compile. The fix is to switch them to ValneVo.NotNullOrEmpty and keep the boolean structure exactly as it is, including the grouping that makes either providers or locations enough.

I am not adding an alias or a wrapper class under the old name. Other files make the same straight swap, including getNewList and getCount, and NORMETOArray stays as it is, so a direct replacement is the consistent choice. I still need to search the whole project for any leftover NORMETOList references, including fully qualified ones in the normeto.opti.utilities namespace. Once the solution builds, that is most of the check. A test could confirm that a run does not return early when locations are empty but providers exist, and that it does not end early when providers are empty but locations exist.